The network player's paper doll is only fully described in the town courtyard. The hands, mesh combiner, weapon holders and the idle clip used for armour repair are filled in there alone, so every other scene that uses the network player gets a doll missing those parts. The same player's pet in the multiplayer levels is also half-built. It has a single bite skill and no way to notice foes, unlike the dungeon's pet. The doll should be complete wherever the network player appears, and that pet should detect and fight the way the dungeon's pet does.

The shared description of the network player sets up the paper doll's animation manager, arm and leg pieces and the hidden dye-shop reference. The six body pieces are listed as bare objects with no component. The hand pieces, the combiner, the two weapon holders and m_IdleAnimationForArmourRepair are set only in the courtyard's own list. That list also gives all eight body and hand pieces their SkinnedMeshRenderer, the combiner its SkinnedSingleMeshCombiner, and both holders their scrFollower_Transform. Anything else built on the network player gets a doll whose pieces carry no renderers and whose hand, combiner and holder references are empty. The doll probably still needs those to build the hero's look and hold weapons.

The fix is to make the base definition complete. I'll move those six references and the typed objects into the shared description and drop them from the courtyard, which then no longer needs its doll constant. I could copy the courtyard block into each scene that needs it, but the data isn't specific to the town. It describes the prefab itself, and one copy can't drift from another. The existing comment about the skinned meshes the skin texture colours comes along so the reason for the renderers stays next to them.

The pet is the second gap. The pet-level variant adds a Pet object with collider, rigidbody, navigation agent, PetCombatant and PetManager, plus one MeleeWeaponSkill_2 child tagged pet_melee with WindUp and Hit phases. The courtyard's comment already says a bare pet would run with no fighter or detection, and that is roughly what this one is. I'll add AIDetection to the pet, point PetManager.m_Detection at the pet itself, and give it a Detection child with a trigger SphereCollider of radius 1 and a TriggerSphere, wired through AIDetection.m_TriggerSphere. For the fighting I'll take the entries from PetFighter, which probably describes the dungeon's pet. That replaces the hand-written bite skill rather than adding a second one beside it. I still need to check what PetFighter emits under the given root, so that it covers m_WeaponSkills and the skill child and none of its objects clash with the ones I keep.

One edge case is the courtyard. It still clears PlayerCombatant.m_PetManager and keeps its move speed, and nothing there touches the pet, so the town stays pet-less. Its doll now gets the full set from the base. Because the courtyard's own doll settings go away entirely, nothing is set twice. The player's m_MoveSpeed of 3.5 and the pet's PetCombatant.m_MoveSpeed of 3.5 stay as they are.

Besides the courtyard cleanup, I should check the other scenes built from the network player. They now carry the extra doll objects, and it needs a look that none of them describes the same paths in a different way. The radius of 1 on the detection sphere is a starting value and may need matching to the dungeon pet's.

A test should check that the base network player lists the hand, combiner and weapon holder references with their target objects and component types. It should also check that the courtyard's resulting list still contains them exactly once. For the pet level, it should check that the pet has AIDetection, that m_Detection and m_TriggerSphere resolve to existing objects, that the sphere is a trigger, and that the fighter entries from PetFighter are present with no leftover standalone bite skill.